The private SetAsDefaultPressed event in the image processor module has hand-written add and remove accessors, each a compare-exchange retry loop around Delegate.Combine and Delegate.Remove. The loops are verbose, hard to read and hard to review. The backing field also uses a leading-underscore name, unlike the camelCase naming of other fields such as skipButtonEnabled. The wanted outcome is shorter, conventional event code that is consistent with the rest of the class, while subscribing, unsubscribing and forwarding to the manual-processing form keep working as they do now.

Right now the backing delegate _SetAsDefaultPressed starts out as an empty lambda. The event's add and remove accessors each run a do/while loop. The loop combines or removes the handler and then publishes the result through Interlocked.CompareExchange until no other writer has raced it. That is roughly what a compiler-generated field-like event does internally, but spelled out by hand for a private event. When manual processing is needed, the field is wired directly onto ImageProcessorForm.SetAsDefaultPressed before ShowDialog.

I'm renaming the field to setAsDefaultPressed to match skipButtonEnabled. I'm reducing the accessors to plain += and -= on that field. I'm keeping the explicit accessors rather than turning the whole thing into a field-like event. That keeps the named backing field the form wiring reads from and the empty-lambda default, so the forwarded delegate is never null. Plain += on a delegate field loses the lock-free retry. Since the event is private and this module drives a modal dialog, concurrent subscription probably doesn't happen, but I should check the subscribers to confirm that. The only other reference is the form hookup, which needs the new name. I'll search the rest of the class for any leftover _SetAsDefaultPressed.

A test should show that a handler added through the event is invoked when the form raises its SetAsDefaultPressed event. It should also show that a removed handler is not invoked. Finally, with no subscribers, the form wiring still works because the default empty delegate stays in place.